Several callers refer to display texts for cabinet and I/O monitoring that this strings class does not provide, so they cannot build. The missing texts cover ambient temperature, cabinet humidity high and low, the humidity sensor, digital inputs and their normally-closed settings, relay states, a deenergized state, a shunt, a per-input name and a timed relay inversion. These texts should be declared alongside the existing ones, in the same style, with exactly the English wording the screens expect. Any text that takes an index should carry a single format slot for it.

The class in ZalmeMex.CStr is a flat list of public static readonly StrPtr fields, each built with StrPtr.New from a literal. Its last entry, AccessRequestBadgeReader1, is documented as formatting no argument and always naming reader 1. Some code elsewhere probably still needs a look, because callers expect further members on this class that do not exist yet. These cover humidity, digital inputs 1 to 11 as normally closed, relays 1 to 4, and similar texts. The same gap exists in a sibling strings class, and general, battery and Telletia converter texts get classes of their own.

I'm putting the missing members in one region at the end of the class, titled for the texts the callers use, and sorted by name. Each is a field initializer, because that is how AccessRequestBadgeReader1 is declared here. The sibling class assigns its older fields in a static constructor, but its new region also uses initializers, so both files match. I could have one formatted "Digital Input {0} Normally Closed" text instead of eleven fixed ones. But the callers refer to a separate member for each input, and this file already keeps fixed per-index texts like reader 1. So I keep the per-index fields and save the "{0}" slot for the two texts whose callers pass an index, DigitalInputXName and InvertRelayYStateForXSeconds.

The naming needs care. In the new sibling classes, a field whose name ends in X carries a "{0}" slot. DigitalInputXName has its X in the middle, so I don't rely on the name for that. InvertRelayYStateForXSeconds has one slot, for the seconds, and keeps a literal "Y" in its text. Whether the relay number should be a second argument is unclear, and I'll check what its callers pass. Literals must match the callers' expected wording exactly, including "Deenergized" as one word.

A test should check that every new field resolves to its exact English text. It should check that the two formatted texts take one argument and that the fixed texts contain no brace. It should also check that the existing AccessRequestBadgeReader1 text is unchanged.